When the player taps to buy a Front, Back, Silencer or Engine part without enough coins, the car's preview and the price dialog are only partly reset. The car and the dialog should end up exactly as if the player had declined the purchase.

In each of the four not-enough-coins branches, the code shows NoCoins, hides PriceDialogue, and resets only that part's visibility from its own PlayerPrefs key ("Front", "Back", "Silencer", "Engine"). So every branch has its own copy of a partial undo. It probably drifts from whatever the normal decline path resets, such as other previewed parts or other dialog state. I'll have each branch call NoBuy, the existing decline handler, right after showing NoCoins. That keeps one definition of "cancel the purchase" and stops me from patching four copies.

Before relying on it, I still need to check what NoBuy actually does. It must hide PriceDialogue and restore the parts from PlayerPrefs, and it must not hide NoCoins or change coins. Otherwise the message would vanish at once. A test should try each of the four parts with too few coins. It should confirm that NoCoins is visible, PriceDialogue is hidden, the previewed part matches its saved ownership state, and the coin count is unchanged.